When a tutorial step is hidden directly, the tutorial still remembers that step as active. This happens in the Bomb booster step, the booster-use step, and the step that starts the level. Later code can then act on a stale, already-hidden step. After hiding, no step should be considered active.

In three places UITutorial hides the current step with m_ActiveStep.SetActive(false) and skips HideTutorial. The places are the Bomb booster handler, the one that calls UseBoostTutorial, and the one that calls m_UILevelInfo.OnPlay. Going around HideTutorial is on purpose, since the comment says it keeps StartPlay from being called. But m_ActiveStep still points to the hidden GameObject afterwards. Any later code that checks whether a step is active, or hides or shows it again, probably treats that stale step as still current.

The smallest fix is to set m_ActiveStep to null right after SetActive(false) in each of these paths. I don't want to route them through HideTutorial, because that would bring back the StartPlay call they avoid. The Bomb path then sets a new step one second later in its coroutine, so the null gap lasts only that long. I still need to check that every reader of m_ActiveStep handles null, which is probably the other files involved. A test should confirm that after each path m_ActiveStep is null and StartPlay is not triggered.